Several local variables in the region's chunk-splitting code have names that say nothing about what they hold. The per-chunk bounds array is called `dang`, and the chunk being looked up or created in `AddChunker` is called `temp`. Anyone reading the code has to work out what each one means. I want these locals renamed to plain, descriptive names, with behaviour left exactly as it is. The same tidy-up is happening in neighbouring files.

The method that spreads a rectangle across chunks works in steps. It first computes the chunk coordinates of each corner by flooring each value in `v` divided by `LocalSize`. It then loops over every chunk in that range and fills a four-element array with that chunk's slice of the rectangle. The low edges are offset from the chunk origin or set to 0. The high edges are offset plus one, or set to `LocalSize`. That array is called `dang`, which hides its role, so I'll call it `part`, since it holds the part of the rectangle inside one chunk. In `AddChunker`, `temp` is the chunk found at `vec` in `chunks`, or a new `Chunk` that gets added to the list if none exists. `SetTile` is then called on it. Naming it `chunk` makes that clear. It still reads fine next to the `chunks` list and the lambda parameter `x`.

These are purely local renames, so no callers or signatures change. The arithmetic, the inclusive loop bounds and the find-or-create logic stay exactly as they are. I'm keeping the outer `chunks` int array in the splitting method. Renaming it as well would be a bigger change, and it doesn't clash with `part`. There is no new behaviour to test. A compile plus a quick check that painting a rectangle across a chunk boundary still produces the same tiles is enough.